The mobile benefit-game endpoints act wrongly. When no client or game id can be resolved, the payment action returns an error code about home-address coverage, which means nothing here. GetBlueGameID is also gated on a user-app session instead of the mobile-app session the rest of the mobile API uses. Callers should get an unauthorized error for the missing identity and be able to reach the endpoint with a mobile session.

In the pay-for-game action, the code reads the client id and the game id. If either is null, it throws KSAException with KSAExceptionCode.General.TbiIntgFailedCheckHomeAddressCoverage. That is an unrelated integration error, probably copied from elsewhere. A missing identity on the session is an authorization problem, so I'll use KSAExceptionCode.General.Unauthorized. I'm not adding a new code. The guard itself and the call to PayForGame stay the same.

GetBlueGameBenifitID is marked SessionTokenAuthorize(SessionTokenType.UserApp). The other mobile controllers are moving to SessionTokenType.MobileApp, and the admin controllers to SessionTokenType.Admin. This action should follow that naming, so it becomes MobileApp. I should still check that the enum defines MobileApp and that no leftover uses of UserApp, Mobile or AdminSite break the build. A test should cover two things. A null client or game id must produce the Unauthorized code. GetBlueGameID must accept a MobileApp session token.